On the Início (home) dashboard, the fullscreen toggle can still switch the window into fullscreen when the underlying section happens to be Live, even though no player is on screen. Fullscreen should only be reachable while a player is actually shown. Also, the selected item's plot is hidden in the Live section even on tall windows. It should follow the window height like the badge does.

The fullscreen toggle returns early unless the catalog panel is visible. When entering, it also requires that section is Live or that showingLibraryPlayer is set. Home is now a separate state tracked by homeVisible, and section keeps the last kind while Início is up. So with section still Live, the check passes and fullscreen hides the dashboard chrome with no player behind it. I'll add homeVisible to the entry guard so Início always refuses to enter. Leaving fullscreen stays unconditional, so nobody is stuck. Checking homeVisible directly is simpler than resetting section on home, which other code, like RecentClick and FavoritesClick reloading the current section, probably relies on.

In the layout method, SelectedPlot is collapsed when shortWindow is true or section is Live. The Live exclusion goes away, so visibility depends only on the window height, matching SelectedBadge. Tests should pin three things: the toggle from Início is a no-op even with section Live, it still enters fullscreen from the live section, and it always exits.